The print form saves and reloads printer settings, page settings and templates in several places, and each place builds its own binary formatter. They should all share one consistently configured formatter, so every file written can be read back the same way and formatter behaviour can be changed in one spot.

Right now, the preview save path creates a fresh BinaryFormatter twice: once to write _Document.PrinterSettings to PreviewPropertyFile, and once to write _Document.DefaultPageSettings to DocumentPropertyFile. The other parts of frmPrint do the same. They build formatters to deserialize the last printer and page settings, to load a document, and to serialize a template. Because construction is spread out, any setting the formatter needs would have to be repeated at every site. Probably one site would be missed, so reads and writes would no longer match.

Since every file is Partial Public Class frmPrint, I'll add a single factory method on the class. It returns a new formatter on each call, and every site will use it. I'll keep the variable type as BinaryFormatter so the existing Serialize and Deserialize calls, streams and casts don't change. A wrapper with its own Serialize and Deserialize methods is possible, but it would touch more code than needed. A test should round-trip PrinterSettings, PageSettings and a template through these files. It should also confirm that files saved earlier still load.